The 3.5 task editors register with the runtime enum under several different spellings: NET35, Net35, Version20, and v4 on the 4.5 side. So it is unclear which framework each editor targets, and lookup by runtime is unreliable. Every editor should declare its target framework consistently, with the 3.5 editors clearly tied to Framework 3.5.

GetAssemblyIdentityElement in the Tasks35 namespace passes RuntimeVersion.NET35 to AssociateAttribute, along with its short and fully qualified task names. Its sibling editors use NET35, Net35 or Version20. The Tasks45 editor uses v4. Editors such as MakeDir, RemoveDir, LC and Message sit in Tasks35 but are tagged Version20, so they likely register against the wrong runtime. I am converging on one naming scheme, Framework35 and Framework45. I do not want to keep aliases, because duplicate enum members would preserve the ambiguity. The RuntimeVersion enum itself probably has to be updated to match. That enum, and any code that switches on it or persists its values, still needs a look.

For this file, only the enum member in the attribute changes. The task names and the Help id stay the same. A test should check that every type in Tasks35 resolves to Framework35, that every type in Tasks45 resolves to Framework45, and that looking up GetAssemblyIdentity by either name under 3.5 returns this editor.